When the position lookup succeeds but the map fetch afterwards fails, check-in failure is handled differently from a failed lookup. If the user has already cancelled the spinner, the drawer can be closed a second time and the "Your location couldn't be identified" alert still pops up. Both failures should end the check-in in exactly the same way and honour a prior cancel.

Today the position task has a continuation that runs only when it does not run to completion. It logs the fault through ExceptionSupport.LogAndIgnore and returns early if spinner.Task is already cancelled, because the spinner's own continuation has then already called CheckIn(false). Otherwise it dispatches CheckIn(false, null, null, binding) and the "Uh oh!" alert. The success branch starts the map fetch and has its own local catch. That catch logs "Checkin map load failed" and dispatches CheckIn(false) plus the alert, but it never checks the spinner. So a map failure after the user cancels closes the drawer twice and shows an alert the user never asked for. Both paths show the same message, but the guard lives in only one of them, which is how they drifted apart.

I'll lift the existing failure lambda into a local Action<Task> named failed. I'll attach it to the location task with NotOnRanToCompletion, and attach it again to the map-fetch task with OnlyOnFaulted, dropping the local catch. The companion Android check-in code has the same duplication and gets the same treatment there. Sharing the delegate is better than copying the cancel check into the catch, because the two paths can't diverge again. It also means map failures go through LogAndIgnore, so the exception is observed. OnlyOnFaulted is enough for the map task because it is not cancelled separately. Tests should pin down three cases. A map failure after a spinner cancel produces no CheckIn(false) and no alert. A map failure without a cancel produces exactly one CheckIn(false) and one alert. Lookup failure behaves as before.